When the watchlist fails to load in the stock list, the list is never filtered again and the user gets no sign that anything went wrong; the only trace is a log entry. A failed load should still leave the list filtered using the previously known watchlist codes, and the user should see that the watchlist load failed.

Right now RefreshWatchlistAsync awaits _watchlistService.GetAllAsync(), rebuilds _watchlistCodes as a HashSet of TsCode values, and then calls ApplyFilters(). If anything throws, the catch only logs through _logger, so ApplyFilters() never runs. The view keeps whatever filtering it had before this refresh, and nothing on screen says the watchlist is stale. The comment above the try states the not-refiltering behaviour as if it were intended, so it has to be reworded too.

In the catch I keep the existing log call, then call ApplyFilters(). Since _watchlistCodes is only assigned after a successful load, it still holds the previous set. I then append the failure to StatusText with the exception message. Appending with a separator rather than overwriting keeps whatever status ApplyFilters or earlier code already wrote. I'd want to check whether ApplyFilters itself resets StatusText. If it does, calling it before appending keeps the note visible. A test should make GetAllAsync throw and check that the filter is still applied using the old codes and that StatusText ends with the failure note.